The collection code in the business layer is full of casts that do nothing. Rows read from the object data list are cast to BaseData again and again, the collection config is cast to ObjectBaseConfig each time its assembly or item type is read, and a few spots cast twice in a row (a SelectedProduct cast followed by "as SelectedProduct", an array argument run through "as Array as int[]"). This makes the code harder to read and hides which types these members really have. Remove this noise across the collection classes without changing any behaviour.

Right now every place that walks the rows of _ObjectDataList does it by index and casts the result to BaseData before reading Data or ColumnMapping: the identity lookup loops, the sub-collection builders, the async counting loops, and the end of ReadItems, which takes the column mapping from the first row when Count is above zero. In the same way, each reflection path loads the assembly with Assembly.Load on the config's Assembly and resolves ItemType, and both reads cast DynamicSql.CollConfig to ObjectBaseConfig. The SubItem read on the next line has no cast at all, which already suggests that CollConfig is typed well enough and the casts are left-overs.

These casts would only be needed if the list and config were less typed. Once the list indexer returns BaseData and CollConfig is exposed as ObjectBaseConfig, each cast is an identity conversion. It adds nothing but noise and makes a reader wonder whether some other type could turn up there. The sibling collection classes have the same pattern, including lines like "(resultData[0] as BaseData).Data[n]" repeated for each column, so I want to clean them all up together instead of leaving the codebase half-typed.

I am only dropping the casts. I am not switching to pattern matching or introducing locals for the config, because the types already line up and anything more would be a refactor with no payoff. For the two SelectedProduct spots I keep the direct cast and drop only the trailing "as SelectedProduct". The guard "parent is SelectedProduct & useProduct" already makes sure the cast succeeds, so the hard cast states the intent better than a soft cast that could never give null. For InArgs, the condition right before it already checks "is int[]", so a single "as int[]" is enough and the detour through Array is pointless.

This only compiles if the indexer on the data list really does return BaseData and if DynamicSql.CollConfig and GetSubItemConfig/GetConfig are really typed as ObjectBaseConfig. I still need to check those declarations, and that typing probably belongs in the same change. In one sibling the "((ArrayList)inDataList).Add(bd)" call becomes a plain Add, so I need to make sure the list type's own Add accepts BaseData. I will leave the "((ArrayList)bd.Data)" casts alone. They concern the row's Data member, not the list, and whether Data is typed differently still needs a look.

Behaviour should not change. The one subtle difference is in failure mode. Before, a stray non-BaseData element would have thrown InvalidCastException at runtime. With a typed list that simply cannot happen, and the compiler enforces it. The non-short-circuiting "&" in the SelectedProduct guard stays as it is. The empty-list branch in ReadItems also stays: the mapping is taken from row zero only when there is at least one row.

For tests I want to pin down that identity lookup still finds the matching row through ColumnMapping, that the sub-collection builders still create instances of the type resolved from Assembly and ItemType and pass the SelectedProduct's Product as parent when useProduct is set, and that ReadItems still copies the first row's ColumnMapping and leaves an empty list's mapping untouched. The InArgs path needs a case with an int[] argument, so the key segmentation still receives the same keys.